The licence server address is hardcoded in more than one place, and the places don't even agree on the host or scheme. Moving to a different server, or pointing a test build at a staging server, means editing source and rebuilding. The address should come from one configurable setting so every licence request goes to the same place and can be changed without touching code.

In `LicenseManager`, the validation request is built by concatenating a literal base address with the `/DB/X/` path and its query parameters. `AppSession` separately builds its machine-data request on a different literal base. I want both to read the base from `SettingsModule.Settings.LicenseServer` and keep their own paths and query strings exactly as they are. The other option would be a private constant per class, but that still leaves two sources that can drift apart. Going through settings also means the two endpoints now share one host, so I need to confirm both paths are really served from the same server before relying on that.

The setting is used as a prefix followed by a path that starts with "/". A value with a trailing slash would therefore give a double slash, and an empty value would give a relative URL, so I should check how `Settings` validates or defaults this value. I'm also making `LicenseManager`, `AccessProfile` and `AddressProfile` `Partial`, probably so related members can live in a companion file. Whatever file adds those members still needs a look for name clashes. A test should pin down that the composed URL is the configured base followed by the unchanged path and query string.